The exit door's transition code is hard to read because its names say the opposite of what happens. The two guard flags are named as if they mark a finished transition, but they are true while a transition is still pending. The two coroutine names are swapped: the one named for opening ends the closing animation, and the other way round. The door animates correctly, but the naming invites bugs. Names should match meaning, with no change to door behaviour.

Today, when the door is locked and `lockedFinished` is false, the update sets `IsClosing` true and `IsOpen` false, sets `lockedFinished` to true and starts `IsOpeningFinish(closingLength)`. That coroutine waits, then clears `IsClosing`, sets `IsClose` and clears `lockedFinished`. The unlocked path mirrors this: it uses `openedFinished` and starts `IsClosingFinish(openingLength)`, which clears `IsOpening`, sets `IsOpen` and clears `openedFinished`. Each coroutine body matches its branch, so the logic works. Only the names are wrong: a "Finished" flag that is true while the coroutine runs, and coroutines named after the other transition.

I fix this by renaming, not rewriting. The flags become `closingRunning` and `openingRunning`, and the two coroutines swap names so that `IsClosingFinish` holds the body that completes closing and `IsOpeningFinish` holds the body that completes opening. Each branch then starts the coroutine whose name matches it. Every call site, assignment and reset has to follow the new names, and the comment that explains the guard flags has to say "Running" too. I leave the clip lengths, animator parameter names and branch conditions alone, so the door behaves as before.

A test should pin down that behaviour. Locking should set `IsClosing`, and after `closingLength` it should set `IsClose` and clear `IsClosing`. Unlocking should do the same with `IsOpening`, `IsOpen` and `openingLength`. No second coroutine for the same transition should start while one is pending.